The hall contract list lets a user issue an invoice for the selected contract. That path has no automated coverage. Nothing checks that the first attempt asks for confirmation and reports success, that the invoice link is actually recorded for the contract, or that a second attempt on the same contract is refused with the "already invoiced" message rather than producing a duplicate invoice. A duplicate invoice would double-bill a customer. We want a test that drives the list form end to end and fixes this once-only behaviour in place.

The contract list form, frmListContract, has a dgv grid with a clSN_tbl_hlContract column and an export-invoice button handler, BtnExportInvoice_Click. Judging by the messages it shows, the handler asks " آیا از صدور فاکتور ردیف انتخابی مطمئن هستید؟ ". On success it reports " صدور فاکتور با موفقیت انجام شد ". If the contract already has an invoice, it reports " قرارداد مورد نظر صدور فاکتور شده است ". hlContractLinkFaktorHeadComponent.IsExportInvoice tells whether a contract is linked to an invoice head. No test covers any of this. I want the guarantee that a contract is invoiced exactly once from the list.

I'll write a test next to the other hall tests that go through the UI. It reuses the existing helpers: Contract, Field, Click and Answering, where Answering records the message boxes a click raises. The test first saves its own contract type, entrance and salon, all with code 9102, so it doesn't depend on other tests' data. It then builds a contract with last name "فاکتوری", a ceremony date, an entrance amount and a service amount. Invoice creation probably needs these amounts, though I still need to check which fields it really reads. After saving, it finds the contract id by last name.

The test shows the form, finds the row whose id cell matches, and sets CurrentCell to it. The first click must produce the confirm and success messages, and IsExportInvoice(id) must then be true. I look up the row again before the second click, because the grid may rebind after the export. The second click must produce the confirm message and then the refusal, which proves the duplicate check runs after confirmation and blocks a second invoice. I'll compare the exact message sequences, leading and trailing spaces included, since Answering records the text verbatim. No production code changes.